The conversion code that copies each table into an all-text copy casts every `DtWithTableName[i]` to `DataTable`, in three places. The casts clutter a simple loop and hide what type the collection holds. The code should read plainly and behave exactly as it does now.

For each entry in `DtWithTableName`, the loop does the following:
- It clones the table, which copies only the schema and no rows.
- It switches every column's `DataType` to `System.String`.
- It adds some rows of its own.
- It imports each source row with `ImportRow` and reads `dt.TableName`.

Each access to the source table is wrapped in `((DataTable)DtWithTableName[i])`. The casts are probably redundant, because indexing the collection already yields a `DataTable`. I still need to confirm how `DtWithTableName` is declared. If it is an untyped collection such as an `ArrayList`, dropping the casts will not compile unless the declaration changes as well. In that case the callers that fill it need a look too.

I am only removing the casts, and I am not restructuring the loop. Clone, the String conversion and the row import must keep their order. Clone has to come before the type change so the source table's schema stays untouched. The `dt.Rows.Add` rows still go in before the imported ones. A test should check that a table with mixed column types comes out with the same name, the same rows in the same order, and every value stored as text.